GameClientNonUnity holds the pieces of the running client (account communication, connection state owner, game client controller, error view, Steam controller, update dispatcher and so on), but it has no constructor that builds and connects them from the platform, configuration and Unity-side services. The client therefore cannot be started through this class. It needs to be constructable from those inputs, wire its parts in a working order, and then either connect to the configured game server or show the maintenance screen when the configuration names a maintenance text.

The class declares readonly fields for the runtime platform, the APlay containment, the base configuration, the pause and focus registries and the instrumentation. It also has a WebRequestFactory property with a private setter and helpers such as CreateUiFactory, CreateMissionController, CreateGameClientController, CreateSteamProvider, SetupConsole, CreateGui, ShowMaintenanceScreen and ConnectToGameServer. What is missing is the constructor that takes the platform and Unity-side services and composes them. I will write it by hand, in the same style those helpers already use, rather than bring in a container. The order matters, so I want it to be explicit.

I start with a SynchronizationContextUpdatableSystem registered on the update dispatcher. Its context is what the web clients, the chat, the account service and the achievement service use to hand replies back to the main thread once per frame, so it has to exist before any of them. Next comes the ErrorView, then the UiContext that needs it. The error view and the UiContext refer to each other, so I set the back reference through the UiContext property afterwards. The UI factory and the console come next. The info storage is only a CouchDbInfoStorage when debug mode is on and a storage address is configured. In every other case it is a NullInfoStorage.

The APlay client is the part that needs care. The fallback connect logic replaces the game client when it tries another port. If I handed the connection state owner and the Steam controller the bare client, they would keep pointing at a stale one. So I wrap the client from APlayGameClientFactory in an ObservableVariable and pass that wrapper to both, and to CreateGameClientController. The connection state owner also gets a BackgroundRunner, which is a new class. The reconnect timeout is configured in milliseconds. It goes to InitializeReconnect as a uint and to the state owner divided by 1000f, so that value is in seconds.

CreateGui has to run before MetaController.Create, because the meta controller takes mLoginAndRegisterScene, and CreateGui probably sets that field. That still needs a check. The achievement service becomes a NullAchievementService when FakeAchievementService is set. The item shop comes from ItemShopServiceFactory with the catalogue settings and the UiContext's pay-to-play flag. Once the game client controller exists, I register it as an observer on the connection state owner, subscribe to RejectedLogin, and register the client with the pause registry.

The last step is a branch. A non-empty MaintenanceText shows the maintenance screen and returns without connecting. An empty or null text logs the address and calls ConnectToGameServer. There are some edge cases. The chat URL is built as an absolute Uri and the chat app key is parsed as a Guid, so a malformed configuration throws during construction instead of failing later. That is acceptable for a startup path, but it is worth knowing. Chat logging goes to the null logger unless it is enabled.

Around this work, a few other things move. The needed using directives come in, and the configuration file loader now turns a bundled file that is not XML into an error result, as it already does for a missing file. It probably makes sense for tests to pin down three things. First, a set maintenance text shows the screen and never connects. Second, the game client controller is registered as an observer. Third, a replaced client in the observable variable is what the state owner then sees. A fourth check is that the info storage is the null one unless both debug mode and an address are present.